When a multi-page TIF is imported with /importfile on Mono, each page loses the file's resolution. That resolution decides the page's size in the saved PDF, so the PDF comes out wrongly sized. Each imported page should keep the file's resolution, as it does under Windows GDI+.

In the core import path, each frame bm is written through ScanToPDFPage.SaveToTiffFormat into a MemoryStream, and a new Bitmap is built from that stream. Under GDI+ the round trip keeps the frame's resolution. Under libgdiplus on Mono, no resolution is written into the TIFF, so the rebuilt bitmap probably falls back to a default DPI, and the PDF page size is then computed from the wrong value. The simplest fix is to call SetResolution on the new bitmap with bm's horizontal and vertical resolution right after it is created. That leaves the stream encoding alone, and it does nothing on GDI+, where the values already match.

The existing test ImportedMultiPageTifGivesOnePagePerFrame already checks the frame sizes and ImportFilePath. I'll extend it to assert that every captured page's Bitmap.HorizontalResolution equals 100, which is presumably the resolution the test TIF is written with. I'll also update its comment to say each page carries the file's resolution.